The export test checks customer-class and inventory-class records with one combined assertion per class. It picks attributes by name prefix and compares their joined values with "1 0 2 1". That expected string depends on how attributes happen to be ordered inside each record. It also mixes the grade level and the end-node flag into one string. A failure does not say which field is wrong, and a harmless reordering or a new attribute with the same prefix could break the test. I want the grade and the end flag checked separately, with readable expectations.

The test selects `/Doc/CustomerClass/Record/@*[starts-with(name(), 'iCC') or starts-with(name(), 'bCC')]`, and the inventory equivalent with `iInvC`/`bInvC`. It joins the node values with spaces and expects "1 0 2 1". That reads as grade then end flag for the first record, then the same for the second. The result depends on attribute order inside each element, which XML and XPath do not promise. The prefix match would also pick up any future attribute that starts with those letters. When it fails, "1 0 2 1" against something else tells me little.

I'll select each attribute by its exact name instead: `@iCCGrade` and `@bCCEnd`, then `@iInvCGrade` and `@bInvCEnd`. That gives four assertions: grades "1 2" and end flags "0 1" for both class tables. Node order across records follows document order, so the record sequence stays meaningful while attribute order no longer matters. I could write a separate single-record `Value` call per record code, but the records here are checked as a list, and joining works fine.

The join-and-select expression would be repeated four times. I'll add a small static helper next to the existing `Value`. It takes the document and an XPath, selects the nodes and joins their values with spaces. That keeps the assertions short and consistent. It relies on the `Cast`/`Select` LINQ calls the old inline code already used, so no new imports should be needed. The test should pin the grades as "1 2" and the end flags as "0 1" for both class tables.